The order-processing routines that total weights and quantities, set unit prices, recalculate rates, filter NAFTA lines and build the 33-character detail code use vague or misleading local names. Several values are called just `d`. The rate base is called `ratio`. In the detail-code builder, each padded part is stored under the name of a different part, so the variable that holds the padded EA number is named after the order. This makes the code hard to review and easy to break. The names should describe what each value holds, and every computed value, stored field and log line must stay exactly as it is today.

This is a readability fix, not a behaviour fix, so my main constraint is that every output stays identical. Today `totalLinesWeight`, `totalLinesQuantity` and the unit-price routine all use a local `d`. In each case it holds something specific: a per-unit weight read from the `UnitWeight` field, a line quantity that is either `QuantityInvoiced` or `Quantity`, or the formatted unit price string. In the update block above them, `d` also holds the total weight and the total quantity. I'll give each one a name that matches its meaning: `unitWeight`, `quantity`, `unitPrice`, `totalWeight` and `totalQuantity`.

In `calculateRate`, `ratio` is really the base rate. It comes either from `RateOriginal` or from the line's current `Rate`, is forced to 1 when it is zero, and is then multiplied by `calcField`. Calling it `baseRate` matches both the comment about the saved rate and the "Original" label in the log message. In the NAFTA filter, `cntryvar` becomes `country`. The USA/US comparison and the `ToUpper` calls stay exactly as they are.

The detail-code builder is the part that actually misleads a reader. Right now `ponumber` holds the padded order number. `paddedOrder` holds the padded EA number, `paddedEA` holds the padded item name, and `paddedItem` holds the padded quantity. The concatenation is `ponumber + paddedOrder + paddedEA + paddedItem`, which yields order, EA, item, quantity. The result is correct; only the names are shifted by one place. I could just add comments explaining the mismatch, but that leaves the trap in place. Instead I'll move each name to the value it describes and add a local for the quantity part, so the concatenation reads as order, EA, item, quantity in that same order. The widths don't change: 8, 9, 8 and 8. The pad character, the `Substring` bounds and the `{0:F0}` quantity format are also unchanged.

There are some declaration details to check. `ponumber` was initialised to an empty string before the early return, while `paddedOrder` was declared uninitialised after it. I'll keep the initialised declaration under the new name `paddedOrder`, drop the old uninitialised one, and declare the new quantity local next to `paddedEA` and `paddedItem`. Definite assignment still holds, because each padded variable is set in both branches of its length check before the concatenation. The `detailParm` behaviour for group lines doesn't change either: a group line gets the last code built, or an empty string if none has been built yet.

I also need to make sure no rename clashes with another name in the same scope. For example, `quantity` must not shadow a field or parameter in `totalLinesQuantity`, and `country` and `unitPrice` need the same check. That still needs a look across the class. The log format strings keep their placeholders and argument positions, so the log output stays byte-for-byte the same.

A test should pin the detail code for known inputs. Order "123" with an EA number, an item name and a quantity of 12.0 should produce the same 33-character string before and after, including the cases where the inputs are longer than their widths and get truncated. It's also worth asserting the total weight (quantity times unit weight summed across group lines), a total quantity that skips zero and negative lines, a unit price of "0.00" for zero quantity and 6.25 for 25 over 4, and a recalculated rate of 6 from a base of 4 times 1.5, including the case where a zero base is treated as 1.